On the ProcessForce pick receipt, the controller has no way yet to generate a fresh batch number for a row's item, and no way to attach the configurable extra field to a batch row. Users picking batches need a generated batch number tied to the manufacturing order and pick receipt numbers. They also need the site-configured extra information shown on the row, but only when that information exists.

Today this partial PickReceiptsController returns responses via ResponseTools but has no step that produces a new batch number or fills a batch row's extra field. The add-on already has a generator, DocumentsTools.GenBatchNumber. I want a small helper that feeds it the row's ItemCode, Classification, Revision, RevisionName, MorDocNum and DocNum, passing false for the flag, and returns the DistNumber. A null result should come back as null rather than throw, so I use the null-conditional. Missing optional values default to empty strings.

For the extra field I read PFPickReceiptPickBatchExtraFieldSqlQuery from CustomConfiguration. If it is not configured I do nothing. Otherwise I build the query through SQLTools.Manager.GetSQLQuery, using the row and its user fields, and run it as a scalar. ShowExtraField is set from whether the result's text is non-empty, and ExtraField is written only in that case. Callers of these helpers probably still need to be wired up in the batch-picking endpoints. Tests should cover an unset config, an empty or null scalar (ShowExtraField false, no ExtraField), and a populated one.